On the checkout tip screen, changing the tip can leave the order underpaid or overpaid. If the customer has already set up payments that exactly cover the basket total, entering a tip changes the total but the payment amounts stay the same, so they no longer match. The payment options shown on the tip screen also go stale when payments are edited elsewhere. After a tip change, payments that fully covered the old total should still fully cover the new one. The listed payment options should always reflect the current payments. This keeps customers from hitting a mismatch when they place the order.

Today `CheckoutTipViewModel` builds its payment options once in load. It then rebuilds them in `OnResume` only when a string "signature" of the payments has changed. That signature is each payment's type and amount, and it is kept in `_paymentsSignature`. This is a polling workaround. It only runs when the screen resumes, and it only notices differences in type and amount. Load also creates an empty `StateManager.Payments` list if it is null. The same defensive step is repeated in the payment options and summary view models. `ContinueAsync` sends the tip through `SetTipAsync`, stores the returned basket and closes. It never touches the payments, so a split that covered the old total is now off by exactly the tip delta.

`StateManager` already publishes a `StateChangedMessage` naming the property that changed. It also initialises `_payments` to an empty list. So I'll drop the signature and `OnResume` override and subscribe to `StateChangedMessage`. When the property is `IStateManager.Payments` and there is a current basket, I rebuild `PaymentOptions`. That is direct and doesn't depend on navigation. The null-initialisation can go here and in the sibling view models. I should still confirm that nothing assigns null to `Payments`, because `ContinueAsync` will call `ToList()` on it. The payment-option selection lambda is identical to the one in `PaymentOptionsViewModel`, so both will use a shared `ShowPaymentOption` on the checkout base view model.

For the tip itself, I capture the basket total and a copy of the payments before calling `SetTipAsync`. Afterwards, if there is at least one payment and the payments summed exactly to the old total, I shift the difference onto the last payment, clamped at zero with `Math.Max`. Then I assign the copied list back to `StateManager.Payments`, which should publish the change and refresh the options. Payments that only partly covered the total are left alone. The customer is still allocating those, and guessing would be wrong. One caveat: the copy holds the same payment objects, so the amount is mutated in place as well. And if a lowered tip drives the last payment below zero, the clamp leaves the sum higher than the new total.

Tests should cover several cases. With payments that exactly cover the total, raising and lowering the tip should move only the last payment by the delta. With partial coverage, amounts should stay unchanged. With no payments, nothing should happen. A reduction larger than the last payment should clamp it to zero. Separately, publishing a Payments change while the tip screen is loaded should rebuild `PaymentOptions`, and changes to other properties should not.